The search list template in the Style3 container resources no longer builds now that the app has moved onto .NET MAUI. It still uses the old Xamarin-style static colour members and a colour constructor that takes double arguments. It also references template state and a template-loading cast that the MAUI types do not accept. The template renders the "Zoeken..." search box and the refreshable app list. It needs to compile and look the same as before, so the container page keeps working after the migration.

The template builds a Grid with a semi-transparent white frame holding a search Entry, and below it a RefreshView that wraps the apps list. It uses `Color.Transparent`, `Color.White` and `new Color(1, 1, 1, 0.4)`. Under Microsoft.Maui.Controls the named colours live on `Colors`, not `Color`. The `Color` constructor takes floats, so the `0.4` literal, which is a double, probably no longer resolves. I switch those to `Colors.*` and `0.4f`, the same way the sibling Style3 files and the chat and menu pages are being changed.

The nested `AppItemTemplate` is now declared inside `SearchListTemplate` rather than a separate loader class. The code here assigns `appItemTemplate.parentValues` and `appItemTemplate.root`, and it reads `root` itself, so `SearchListTemplate` has to carry its own `parentValues` array and `ContainerResourceTemplates root` fields. Whatever creates this template probably sets them, and that code still needs a look. The cast of `itemTemplate` to `IDataTemplate` before assigning `LoadTemplate` goes away. I assign `itemTemplate.LoadTemplate` directly, on the assumption that the MAUI `DataTemplate` exposes it publicly. I need to confirm that this compiles against the MAUI version in use.

The layout, the bindings to "SearchText" and "IsLoading", the placeholder text and the margins all stay as they are. A test should build the template and check a few things: the search entry's text binds to "SearchText", the refresh view's IsRefreshing binds to "IsLoading", and the frame's background is white at 0.4 alpha. It should also check that the list's ItemTemplate produces an item view through the nested `AppItemTemplate`.